The commissioning class does not compile as it stands. REST client log events reach the commissioning logger with the wrong kind of log level. The commissioning's logging level is handed to the REST client in a form it cannot take. Other parts of the class call the tracing helper without giving a level. The house-selection page needs to load a chosen plant's coordinates through the commissioning's existing lookup but cannot reach it. Two imported namespaces are also not needed here. The class should build, and REST errors should still be logged as errors.

Two logging enums meet in this class. `MyClientREST_LoggingActivity` receives a `cClientREST.enLogging` and passes it straight to `OnLogIt`, which probably expects a `cLogger.enLoggingType`. In the REST setup, `this.LoggingLevel`, a `cLogger` level, is assigned to `myClientREST.Logging`, which takes the client's own enum. I convert in both places. Coming in, `ErrorLogging` becomes `Error` and every other value becomes `Info`. Going out, a level at or above `Error` becomes `ErrorLogging` and everything else becomes `InfoLogging`. That `>=` assumes `Error` sits at the severe end of `cLogger.enLoggingType`, so I still need to check the enum's order. If the client enum has more than these two values, the extra ones collapse into `Info`, and that loss is acceptable for log output.

Other parts of `cCommissioning` call `TraceIt` with only a sender and a message. I give `LoggingType` a default of `Debug` so those calls compile, and the existing three- and four-argument callers keep their behaviour. The `Parser` and `ModBus` usings are unused here, so I drop them.

The select-house page now holds a reference to the commissioning and wants the plant's position. `GetPlantInfo` already logs in and fills `_position`, so I make it `internal` and do not copy it into the page. `internal` rather than `public` keeps it inside the assembly, and the page probably lives in the same one, which is worth confirming. Its documented quirk stays: it returns true even when `plantId` does not parse or no data comes back, leaving `_position` untouched, so the page's caller cannot tell a failed lookup from a good one. A test should pin down both log mappings, the default `Debug` level in `TraceIt`, and that a bad plant id still returns true without changing the position.